The extend-info save routine in OrganUserStore uses cryptic local names: the projected sequence is called `problocks`, and the locals inside the lambda are `val`, `ext`, `app` and `spl`. Someone reading the value-splitting logic has to stop and decode what each one holds. Rename them so the code reads plainly, with no change in behaviour. This is part of a wider naming cleanup across the library.

Right now the method projects `data` into `OrganIdentityUserExtendInfo` objects through a deferred `Select`. The result is stored in `problocks`, which says nothing about what it holds. Inside the lambda, `val` is the raw value. `ext` and `app` become ExtValue and ExtValueAppend. `spl` holds the split pieces when `useValueSpliter` is set. Only the first two pieces are used, and only when there is more than one. I'll rename these to `extendInfos`, `value`, `extValue`, `extValueAppend` and `parts`. Each new name matches the property it feeds or the thing it is. The rest of the cleanup (for example `beginTransaction` to `useSharedTransaction`, and `builer` to `builder`) follows the same idea.

This is a pure rename, so the logic stays exactly as it is. The `parts.Length > 1` check stays. A value with no separator stays whole, with an empty append. Pieces beyond the second are still dropped. The query stays deferred, so the merge and insert helpers each still build fresh entities when they enumerate it. That is why I keep the `Select` lazy and don't materialise it. The only other places to update are the two call sites, `UpsertUserExtends` and `InsertUserExtends`. Existing tests of the split behaviour with "a|b|c", a value without a separator, and `useValueSpliter` off should pass unchanged.